When I open the defect marking for an NG image in the FineMatchingAnalysisAI settings dialog, draw a defect figure, close the figure window and then press OK, the figure I drew does not reliably end up in the unit's saved settings. The defect region has to survive OK and be stored as that image's figure (the first figure entry, Figure10000, for the first listed image). Otherwise users lose their marking work, and the optimization runs without the defect they marked. I also want an automated UI test that keeps this from regressing.

The dialog lists images of the unit in dgvImageFileList. The list is backed by the tab-separated unit values settingOptimization.imageFileList.fileNameList, imageTypeList and annotationEnableList. Clicking the colDefectMarkingInputButton cell of a row opens a FigureSetDialog. Its menuMain has a tsmSetFigureWindow item whose tool window hosts the figMain FigureSetControl. The figure drawn there should be written into the unit's Figure entry for that image when the main dialog is confirmed. For an NG image ("1" in the type list), that value probably either never leaves the figure dialog's state or is dropped or overwritten on OK. I still need to trace the path from the figure dialog closing through btnOK to the DataStore write and find where it breaks. The fix itself lives in the dialog code, not in this test class.

I want the test to go through the real UI path rather than calling a save routine directly. The bug is about the hand-off between the grid button, the figure dialog and OK, so a unit-level call would skip exactly the part that fails. The test selects the row and raises OnCellContentClick on the grid through reflection, because a button column's click cannot be performed the way a Button's can. It intercepts the FigureSetDialog with SettingUIRun.OnDialog, sets figure data on figMain, and closes the dialog. Then it asserts the dialog was actually shown, so that a test that never reaches the marking step cannot pass quietly. Finally it presses btnOK.

To set up the list I add a small helper that writes aligned file names, types and annotation flags for images in the Parts folder, one per given type. The three lists have to be the same length or the grid would probably load inconsistently. The annotation flags are all "0", so the figure comes only from the defect marking and not from annotation. The helper's summary says "Two images", but it lists as many images as types are passed. This test passes one, so I should fix that wording.

The assertion pins the stored Figure10000 value to end with ",1,10,20,110,120", the exact data handed to the control. I match only the suffix because whatever prefix the store writes in front of the figure data is not what this behaviour is about. Possible follow-ups are marking a non-first row and checking an OK image type, which may legitimately behave differently.